When the chassis field on the forum page is validated and an existing record is found, the page switches to update mode and fills in the model and invoice date. The delete button should become enabled at the same moment, so the user can delete the record without reloading the page.

Today the test calls Validate for Valid_Forumchasis with a country and a chassis. It checks that the answer's gxValues carry the model and invoice date and that the Mode hidden is "UPD". Nothing in it checks the delete button. The server answer probably fills values and hiddens but not the button's Enabled property under gxProps. So the client keeps the state it had in insert mode and the delete button stays disabled. The fix belongs in how the validation response reports control properties. When the mode changes, BTN_DELETE2's Enabled should be sent along with the values. Simply reloading the page would lose the quick client-side flow.

The test should pin that answer["gxProps"]["BTN_DELETE2"]["Enabled"] equals "1" right after the lookup. Another test now expects a space before onclick on the BTN_DELETE2 img, so the rendering of that image's attributes probably changes too. That test should be run again. The insert-mode case, where no record is found, still needs a look to confirm the button stays disabled there.